The demigod tree code carries leftover noise: casts that add nothing, an explicit null passed where the call already means the default, a split declaration, hand-unpacked tuples and a misindented line. It makes the code harder to read and review. Tidy it up so the code reads cleanly, without changing any behaviour of the tree panel or the stat hooks.

In the panel's refresh path, the check that decides whether to call Build(t) casts both tree and t to object before comparing them. The comment above it says the comparison is by reference on purpose, so any other GodTree instance forces a rebuild. Dropping the casts keeps that meaning only if GodTree is a class that defines no operator== or operator!=. If it did, the plain comparison would switch to value equality and quietly skip rebuilds. That is the one real risk here, so I need to check GodTree's declaration before touching this line. If an overload turns up, I keep the casts instead. The header text calls PovHalls.Clears(null) twice. That should be the same as Clears() only if the parameter is optional with a null default, which I also need to confirm.

The same pass runs through the other files. There I merge a declaration with its first assignment, deconstruct the ability tuples in the foreach, drop the float casts around Nd.Cfg, and fix one indent. Dropping the casts is only neutral if Cfg already returns float, so I'll check its return type too. A test should pin down that passing a different GodTree instance still rebuilds the tree, and that the "Halls cleared" text stays the same.